The comment explaining how the motor type label is chosen sits wedged between the "No Motor" branch and the following else-if. That splits the if/else chain when reading it. It should sit above the whole block it describes, with no change in behaviour.

Right now the comment sits between the closing brace of the PHControl.ConfNoMotor branch and the else-if that checks whether the "Motor…type" setting equals "0". C# accepts that, but it makes the else look detached from its if. The comment also covers both branches: only the exact text "0" gives Unipolar, anything else including a missing setting gives Bipolar, and with no motor label87 stays blank. So its natural place is just above the if, after label39.Text is assigned.

I am only moving the comment, unchanged. I am not rewording it or reshaping the odd ternary-compared-to-zero condition, because that would risk changing behaviour in a purely cosmetic edit. Nothing else depends on this. No test is needed, since the compiled logic is the same; the file only needs to still compile with the if/else-if chain intact.